The alarm polling code carries small bits of clutter that make it harder to read and review. There are redundant parentheses, explicit object arrays passed to a params formatting call, uneven spacing, and interpolated strings that just wrap a concatenation. The wanted outcome is a tidy-up with identical log text and identical alarm results.

In the Continuum alarm reader, the newest alarm is found by ordering alarmsList by TimeOfLog in descending order. That expression sits inside extra parentheses that do nothing. The diagnostic summary stored in alarmResults.Exception is built with string.Format by passing an explicit new object[] holding the six values. That call also has missing spaces and a trailing space. string.Format takes params object[], so passing the six arguments directly produces the same string. The positions {0} to {5} stay mapped to the same values in the same order. LastAlarmTimeUtc is still updated only when lastAlarm is not null, and the summary reads it afterwards, so that ordering must not change.

The same pass belongs in the IndigoVision processor. Two ToList() calls there make needless copies. One sits before a Where. The other wraps results.Alarms inside a foreach whose body only logs, so iterating the collection directly is fine. Two log messages put a concatenation inside a single interpolation hole, and those become plain interpolation. A check should confirm that the summary and log strings match the current output exactly.